Copying an invoice does not reduce on-hand inventory for the items it copies, even though the copy sells those items again. Tracked items should drop by each line's quantity purchased, and untracked items should stay unchanged, so that stock counts stay correct after copying.

In the copy loop, each copied line calls inventoryData.UpdateInventoryAmountOnHand with the line's QuantityPurchased, SKUNumber and CompanyName. The final direction argument is an empty string. The comment says that argument sets the direction, and that "Add" is what the return path passes. With an empty string the update probably matches neither branch, so stock never moves. The copied invoice is a new sale, so I want "Delete", which mirrors the "Add" used for returns. Changing the callee's default could affect other callers, so fixing the caller is safer. I'll also reword the comment to say the copy sells the items again.

Untracked items (DoNotTrackThisItem) should be skipped inside the update method. That still needs a look, because the test relies on it. The copy test should set AmountOnHand to 5 for every SKU and mark only SKU0 as untracked. After copying, reloading the inventory should show SKU0 still at 5 and the tracked SKU at 4.